In RandomWordChooser, the local that holds the split pieces of a selector string is called expressedPh. The name doesn't say what the array holds, so the parsing is harder to read. It should be renamed to say what it is, with no change in behaviour. This matches the other cleanup renames across the project.

In the selector-parsing method, the code splits selectorString with StringUtils.StandardSplit and stores the result in expressedPh. It returns null if that array is null or empty. It takes the lowercased first element as selectorName. If there are more elements, it copies the rest into parms, one index lower. The name expressedPh is unclear, and a reader has to work out from how it is used that it is just the split tokens. Calling it tokens says that directly.

This is a pure rename inside one method, so it carries the same risk as similar renames elsewhere (derp, timm, hello, neck and others). Every use of the variable has to change together: the null/length guard, the selectorName read, the more-than-one-token check, the size of the parms array, the loop bound and the copy. Otherwise it won't compile. Behaviour does not change. Null or empty splits still return null, a single token still leaves parms null, and extra tokens still shift down by one. An existing selector-parsing test, if there is one, should pass unchanged.